Two of the job tests stop at the first result screen and never go on to where the flow actually ends. In the eleven match test (job 16), the test stops at the reward screen showing the played card. It does not cover the EPP page, the coins won, the friend request, or the return to the eleven match's top. In the tournament test (job 17), the test skips the day's best EP scores screen and the coins won. Both tests should walk the full post-match flow back to the top, so that breakage in those later screens is caught.

In the eleven match test, the player's script runs the match through MatchToItsResult and then asks for one "screen". The scene order it checks ends at TBnxRewardReceive, and the last thing it asserts is that the reward page's card name appears. Everything after that first reward page is never driven, so the test cannot notice if the EPP page, the coin reward, or the friend request popup fails to appear. It also cannot notice if the hub never comes back.

To extend the test, I keep the "screen" after the result, so the card name is still captured. Then I press OK on TBnxRewardReceiveBaseObj twice. The first press moves to the EPP page with the two EP medals. The second press leaves that page. Between the two presses I wait "frames 600" rather than "run", probably because the medal animation is tied to frames. After that come the OK on TBnxCoinRewardBaseObj and a button on SupportWindowPopup, the friend request window, each followed by "run 300". The scene order then grows by TBnxCoinReward, TBFriendRequest, and a second TBnxTop. That last TBnxTop is what shows we actually got back to the top. I call the handlers directly, as the rest of the script does, instead of clicking objects by name, because the reward objects are base objects whose handlers are known. I don't know which button index the friend request window wants. Calling OnWindowButtonClicked with no argument needs a check that it declines or closes, and doesn't send a real request that changes the guest's state.

One edge case is that AssertInOrder only checks order, not that scenes are adjacent. So the repeated TBnxTop has to come after TBFriendRequest, and the first TBnxTop earlier in the order can't satisfy it by accident. I'm assuming, and should confirm, that the helper consumes its matches in sequence.

In the tournament test, the script currently taps OK on MatchGetExpController and runs 600. The comment then jumps straight back to the top. In reality, after the EP result there is a high score page listing the day's best EP. It is dismissed by a tap, which I send as "click highScore". Then comes the coins won page, closed with TMMatchResultEPObj.OnClickButtonOK. I add those steps after the existing ones, so the later checks on the top and on EpHiScores still come after them.

The new checks should pin down what the high score page shows. There has been only one match today, so its EP goes into the first of the three slots. The line ending in "highScore/textHighScoreEPs0" should carry ep. The total, "highScore/textHighScoreTotal", should also equal ep. Here ep is BestEpHiScoreOfAll from GetUserHistory, which is the value already compared with "getScore/textTotalEP". I leave the other two slots unchecked, because I don't know how empty slots are rendered.

I'm not changing any other file. The helpers PlayLines, Scenes, and AssertInOrder stay as they are, and so does the lobby waiting sequence. I update the comments above both tests so they describe the longer walk.